GetClone in the lab group code names its context `i`, which reads like a loop counter. It also stores the cloned group in a variable named `logRegistrationFormDto`, which has nothing to do with groups. Clean this up so the method reads clearly without changing what it returns.

GetClone opens a WeldaraEntities context, loads the LabGRUPO whose IDGRUPO matches, and returns null if there is none. Otherwise it detaches the entity, calls clonar.CopyEntity while the context is still open, and returns the copy through a temporary with a misleading name. The behaviour is fine. Only the naming is the problem: `i` hides that it is the context, and the temporary adds nothing. I'll rename the context to `db` and return the CopyEntity result directly, as the neighbouring methods are getting in this same cleanup.

The null check, the detach, and the call order stay exactly as they are. The return still happens inside the using block, so the copy is still made before the context is disposed, as the comment requires. Nothing else should need to change. Any existing test should still see null for a missing id and a detached copy of the group's fields for a present one.